The night-patrol test for Vetera is flaky. It counts only agents whose StringId is "guard_empire". The night patrol is drawn from a garrison list that still holds guards added on earlier visits to other towns, so the patrol may be made up of other guard types. The test should check the patrol whatever kind of guard walks in it.

The test enters town_vetera, waits 12, walks to center, and counts agents with the StringId "guard_empire". It then leaves the mission, waits 12 more, walks to center again, and expects that count to have grown by exactly 5. It takes the last "guard_empire" agent as the patrol and asserts that it has a WalkingBehavior in its DailyBehaviorGroup. The patrol members come from the module's garrison list. That list keeps whatever earlier visits to other towns put in it, probably from tests that ran earlier in the same host. So the five new agents are not always "guard_empire", and the exact count and the Last lookup can both fail.

I want to count by role, not by StringId. A small Guards() helper will count agents whose CharacterObject Occupation is Guard. I will use it for both the day count and the night count, and I will pick the patrol agent with the same predicate. Resetting the garrison list between tests would also work, but it touches module state outside this file. The cast to CharacterObject assumes every agent in the mission has one, which I expect holds in a campaign town mission. The test still pins down exactly five extra guards at night, and that the last guard is walking. I will add a comment explaining why any guard counts.